On the results diagrams canvas the wall drawing is pushed past the canvas's right edge, so part of the diagrams is cut off. This happens because room is reserved for the largest stem shear and moment values and the heel bearing pressure as if they sat right of the drawing. The whole drawing should fit inside the canvas again. The stem's largest shear and moment should stay readable, in their diagram colours, without needing extra width beyond the drawing. The other canvases should look as they do now.

Right now, GetCanvasMaxTextLineLength measures three strings for the diagrams canvas and returns the widest. The strings are the stem shear title with its largest value, the stem moment title with its largest value, and the heel bearing pressure. Every other canvas gets 0. According to the way this width is used, SetScaleAndStartPoint adds it to the left margin but still scales the drawing to the full width. So any positive value here shifts the whole drawing right by that amount, and its right side runs off the canvas. On the diagrams canvas the shift is as wide as the longest value string, which is easily enough to clip the heel side and the stem diagrams.

The stem canvas branch of DrawResultsDiagram is the code that relies on that width. After drawing the shear and moment diagrams, it moves x to halfDepth + 2 past the diagram axis. It then writes the two maxima left-aligned at the top of the axis, so they run rightward past the drawing. That only makes sense if room was kept on the right, and it wasn't, because of how the margin is applied.

I could change SetScaleAndStartPoint to narrow the scaled width by the text width. That would touch scaling for every canvas, though, and the text would still sit in a strip beside the drawing. Instead I want the texts to live inside the drawing's own footprint, and the doc comment already describes that layout for the other items. The reactions go in the room kept on the left. The bearing pressures go under the footing and the heel soil, though I still need to confirm that the bearing pressure drawing really stays within that width. Under the footing, the stem canvas has free space, because the bearing diagram it would otherwise hold belongs to the other canvases.

So on the stem canvas I set x to halfDepth past the axis, with no extra 2, and right-align both maxima there. Their right edge then lines up with the diagrams instead of sticking out. I put y just below the footing at footingBottomY + (depth × 12 + 2) × scale, where depth comes from GetFootingProperty(keyDepthType). The factor 12 probably converts the stored depth to the drawing's length unit, and the 2 adds a small gap; I should check that this matches how the footing bottom and bearing pressure are placed elsewhere. The moment line still goes one measured text height below the shear line, and the colours stay the same. With that done, GetCanvasMaxTextLineLength simply returns 0. I'll rewrite its comment to explain why, so nobody brings the measurement back. The units and canvasId parameters become unused, but I'll keep the signature because callers pass them.

There are edge cases to check. Right-aligned text can run left past the drawing's left edge if the value strings are long and the footing is narrow. The toe and reaction margin on the left probably absorbs that, but I want to see it with large unit strings. A very deep footing pushes the texts further down, so the canvas height calculation has to leave room below the footing. That room is probably already there, since the bearing canvases use the same space. I also need to check that heelBearing text doesn't end up needing width that this function no longer reports.

For tests, GetCanvasMaxTextLineLength should return 0 for the diagrams canvas id and for others. On a stem canvas, the two maxima texts should be right-aligned at halfDepth past the diagram axis and sit below the footing bottom. For representative walls in both unit systems, the drawn geometry's rightmost point should stay within the canvas width.